The tests for the cash desk's "More jobs" panel make every sale through the Reprint ticket button, even in tests whose scenario is about Recreate ticket or Stop issuing. Those two buttons also start the payment and the issuing, but no test ever makes a sale through them. A regression that breaks either button, or leaves it disabled at that point, would go unnoticed. Each panel scenario should sell through the button it concerns, and should fail clearly if that button is not usable when the sale is made.

Today the SellFromThePanel helper resets issuing with IssuingManager.BeforeNewTransaction, clicks "Add", and then always clicks "Reprint ticket". All three panel tests share it. The first continues with Pause issuing, the second waits for the receipt of transaction 1 in the device log and then picks the sold line for Duplicate line, and the third waits for Free receipt. So the Recreate ticket and Stop issuing paths are never driven, even though on this panel they start the payment and the issuing just as Reprint ticket does. Only one of the three issuing entry points is covered.

I'll make the helper take the button name. The Pause issuing test passes "Reprint ticket", the Duplicate line test "Recreate ticket", and the Free receipt test "Stop issuing". That spreads the three entry points over tests that already wait on what issuing produces, so I need no new test bodies. Before clicking, the helper asserts that the button is enabled, using the existing Enabled check, which requires the button to be Visible and Enabled with matching text. I want that assertion because I'm unsure whether Ui.Click refuses a disabled button. Without it, a disabled button could make the test hang in a later WaitFor instead of failing at the point that matters.

One thing needs a look: that Recreate ticket and Stop issuing really are enabled right after "Add". The second test also depends on the device log still showing "receipt of transaction 1" when the sale goes through Recreate ticket. The helper's comment should say that all three buttons start payment and issuing alike, so the parameter makes sense to the next reader.